TextGeom's Text and TextStyle properties can be read but not written, so callers cannot change the string or style of an existing text geometry in place. Both should be settable, and TextGeom should be extendable from other source files.

Today TextGeom exposes Text and TextStyle with getters only. Each reads from the native mcsText behind m_pUmObj and then calls GC.KeepAlive(this). A caller holding a TextGeom has to build a new one to change either value. That matters more now, because EntityGeometry.Text is gaining a getter that returns a reference view bound to the owning geometry. Through that view, callers should be able to change the held text directly. I am adding setters that call Module1.SetText and Module1.SetTextStyle on the cast mcsText pointer and then KeepAlive, which matches the getters' pattern. Writing through the pointer means that on a kReference view the edit reaches the owner's native text, which is the intent.

I am also making the class partial, like Mesh, Hatch and EntityGeometry, so members can live in other files. The Multicad.Customization and Multicad.Utility usings are probably unused here and can go, but that needs a build to confirm. A test should set Text and TextStyle, read them back, and check that a change made through a view from EntityGeometry.Text shows up in the owner.